Starting the CTC service does things in an awkward order. User scripts are compiled and bound before LocoNet is opened. If opening the port fails, the scripts may stay bound while the service never started. Also, the command queue is cleared only after the receive handler is attached, so early packets can be lost. Start should bring up LocoNet first and only then bind scripts.

Today `Start` runs its guard checks and then calls `CompilerService.CompileScript(True)`, posting each `ScriptError` as an error message. Only after that does it start `_objLoconetService` (when not in simulation mode), hook `RxPacketOnWorkerThread` to `LoconetRxPacket`, and clear `_objCmdQueue`. There are two problems with this order. First, if `_objLoconetService.Start()` throws, say because the COM port can't be opened, compilation and binding have already happened. `_blnIsStarted` is never set, so `Stop` probably won't unwind them, and stale bindings stay in place. Second, clearing the queue after the handler is attached could probably drop commands that an incoming packet enqueues in that short window.

So I'll clear `_objCmdQueue` first, right after the guard checks. Then I'll start LocoNet and attach the handler. Script compilation moves after that, just before the CTC thread is created. Compile errors are still only reported and don't abort startup, same as now. The step-script comment still holds, because `_blnIsStarted` is still set last. The doc summary needs its wording updated to match. Tests should check that scripts are bound after `Start` in simulation mode and unbound after `Stop`, and that a second `Start` rebinds correctly. If possible, a test should also check that a failed LocoNet start leaves nothing bound.